The Unterlagen overlay's state class in View_Brandschutzerziehung is named `aps`, which says nothing about what it holds. This makes the construction site and the partial files that share it hard to read. It should carry a descriptive name, with behaviour unchanged.

Right now the `#else` branch of the view builds the Unterlagen overlay's state as `new aps { view = this, search = ..., bestandsAnzahl = ... }`. Its comment explains the class only by pointing at .OverlayState and at the handler parts .UnterlagenHandlers and .UnterlagenBewegung. The name `aps` is unclear. Anyone reading it has to open those files to learn that it is the overlay's state. The vehicle overlay already uses the clearer `VehicleOverlayState`, and I am also removing that class's alias members (`mbx`, `mby`, `mbz`) in favour of `owner`, `UpdateInputState` and `ApplyFilter`. So I name this one `UnterlagenOverlayState` to match.

The class is a private sealed partial, so every part has to be renamed together. Otherwise the compiler treats them as separate types and the handler methods, such as `OnCreateOrUpdate` and `WireUnterlageBewegungButtons`, stop resolving against the state. That covers the declaration in .OverlayState, the two handler files, the construction here and the comments that mention `aps`. Any remaining reference to `aps` in the project still needs a search. The initializer members stay the same, so nothing at runtime changes. A build of the non-`#if` branch, plus the existing overlay behaviour (create, assign, consume, refill), is enough to confirm it.